In the grid printing code, the fallback from the cell-style font to the grid font, and from the header font to the cell font, is written in a compact null-coalescing form. I want both fallbacks spelled out as explicit null checks with exactly the same result, so the logic reads plainly.

Before measuring rows, the printing routine picks two fonts. Letra takes Data.DefaultCellStyle.Font and falls back to Data.Font when that is null. LetraTitulos takes Data.ColumnHeadersDefaultCellStyle.Font and falls back to Letra. Both use the ?? operator. I am rewriting each as a conditional that tests the style font against null and otherwise uses the fallback. Font does not overload equality, so this is a reference null test and behaves exactly as the coalescing form does. The row height from Letra.GetHeight(g) + 6, the scale and the StringFormat setup stay as they are.

The edge cases are the two null branches. With no cell-style font, Data.Font must be used. With no header font, the header must use the resolved cell font, not Data.Font directly. A test should cover both fallbacks, and the case where both style fonts are set. The other file switches to the shared test helpers, so any printing test should probably use them too.